Looking up several users by their IDs in the web console's user manager builds its filters with a property name and comparison option that don't match the server's current user filtering. The lookup should filter on the user's resource ID with an exact-equality comparison, so one request returns every listed user again.

Right now the manager loops over the requested ids and adds one Filter per id. Each filter uses UserFilterProperty.ID.ToString() as the property name, FilterOption.Equals as the option, and IgnoreCase false. The filters are then joined with Or so a single request covers all users. The server's user object identifies users by ResourceID, and the equality option is named Equal (the grid tests also use NotEqual). So the current filters no longer line up with what the server filters on. Because PropertyName is a plain string, a wrong name would probably still compile, match nothing on the server side, or fail there. I'll keep deriving the name from UserFilterProperty.ResourceID.ToString() rather than writing a literal, so the compiler still checks the enum member.

The ActiveDirectory using probably becomes unused. I need to confirm nothing else in the file depends on it before dropping it. IgnoreCase stays false, and the Or joining stays as it is. An empty id list is worth a look, to see what request goes out then. A test, built with the same Fake pattern as the grid tests, should check that a set of ids produces one Or-joined filter set. Each filter should have PropertyName "ResourceID", option Equal, and the values in the order given.